When the player looks at a door from close up, the cursor hint appears ("Press E or Left click to open" in English). If they then turn to a plain wall or another untagged object, the old hint stays on screen. The text should clear whenever the hit object isn't something the hint covers. Otherwise players are told they can open a wall.

OpenDoorInfoController casts from the camera and, when the hit is in range, checks a chain of tags (door item, police, and so on) to pick the text for cursorTextHitDoor. When the hit object matches none of those tags, no branch runs, so the label keeps whatever it showed last. The outer else probably handles the case where nothing is hit at all, but the case "hit something, but not a door" was never handled. The simplest fix is a final else on that inner tag chain that sets the text to "". I prefer this to resetting the label at the top of every frame, because that would rewrite the label each frame and could flicker.

For the test, I build a camera at the origin, set language to 2, and place a "DoorItem"-tagged object named "Door" at z 1.5, which is within 2. After one frame the hint must read "Press E or Left click to open". Then I deactivate the door, put an untagged "Wall" at the same spot, and check that after one frame the text is empty.